Opening the tax selector from Finish & Pay should land on the right screen state. The current tax group should be marked as selected, and net taxable should drive the computed tax. Today the screen reads members that the Finish & Pay navigation object does not carry, so it fails instead of opening.

The tax selector's initialization casts navigationData to dynamic and reads TaxGroup and NetTaxable by name. Finish & Pay hands over a Tuple of (TaxGroup, NetTaxable), and a Tuple only exposes Item1 and Item2. Late binding therefore throws at runtime before SelectedTaxGroup is ever set. The sibling screens reached from Finish & Pay, the payment and total-paid view models, are moving to the same tuple convention, so I keep this one consistent rather than going back to an anonymous object on the caller side. I read Item1 as the group and Item2 as net taxable, and I fix the comment so it names the tuple contract.

The NetTaxable parse stays as it is. It goes through Convert.ToString and decimal.TryParse, so any value type in Item2 still works. A null or unparsable value still leaves NetTaxable at 0. SelectedTaxGroup still has to be assigned before the list-marking call. The Finish & Pay call site still needs a look to confirm it builds the tuple in exactly this order. A test should navigate with a Tuple and assert both SelectedTaxGroup and NetTaxable. It should also cover an unparsable Item2 yielding 0.